The row-matching code compares server types against bare numbers (3, 7, 2) to decide whether key values are compared as strings or as objects. This is hard to read and easy to get wrong. It should name the source kinds, with behaviour unchanged.

Today the match check in this service compares `_query.SQLConnectionInfo.ServerType` with 3, 7 and 2. For those sources key values are compared as strings, and for all other types they are compared as objects. Other places that branch on server type are switching to the named `ServerTypeEnum` members cast to int. From those I read 3 as CSV, 7 as JSON and 2 as Excel. So I replace the literals with `(int)ServerTypeEnum.CSV`, `JSON` and `Excel` in the same order. That keeps the int-typed `ServerType` property as it is rather than retyping it, since that would ripple much further. The stray `this.` on one operand does no harm.

Behaviour must not shift. The three file-based sources keep the string comparison, and the debug-mode logging and loop exit inside that branch stay as they are. I still need to check that this file imports the enum's namespace. A test should confirm that CSV, JSON and Excel queries still take the string path and other types, such as SQL Server, still take the object path.